The DB key protectors and the upgrade logic switch crypto modes and store version markers using bare 0 and 1. It is hard to see that these mean the old pre-V2.2 format and the new format. The values should be named in one shared place so they stay consistent.

In this protector, SetCrypto compares the version argument against a literal 0 to choose the old pre-V2.2 setup: PKCS1 and _iterationsV0. The re-encryption path calls SetCrypto(0) to decrypt the existing key, then SetCrypto(1) before ReEncryptChangePin. A second protector does the same with bare 0 and 1. The upgrade code checks curVersion >= 1 and calls SetVersion(1). All these sites must agree on what 0 and 1 mean, and nothing ties them together. I'll refer to DBAccess._versionDBOldCrypto and DBAccess._versionDBNewCrypto everywhere, since DBAccess owns the stored version, rather than each class keeping its own constants.

This has to be purely a renaming. The constants must keep the values 0 and 1, or existing stores would be read in the wrong mode. The comparison stays an equality check against the old version, so any other value still takes the new-crypto branch. The edits in the other protector and in the upgrade routine go together with this one. A test should confirm that a version-0 store still decrypts and migrates, and that after migration the version check takes the early-return path.